The layout round-trip test in the viewer suite is skipped because loading a saved layout back from a project fails. The layout row's version number comes back from SQLite as a 64-bit integer, and the cast to int throws. I want this test enabled and passing, so that saving and reloading layouts is covered again. The skip reason on the text-import test also needs to match what is now known about that failure.

Right now Layout_SavedIntoTheProject_IsLoadedBack is skipped with a note that pelsaVio's WriteDatToXML uses (int) to cast _VersionNumber. SQLite hands that column back as Int64, so the unboxing cast throws InvalidCastException. The real fix belongs in that reader: it should convert the value with Convert.ToInt32 instead of doing a direct unboxing cast. Once that is done I can remove the Skip. The test compares the saved layout file with the loaded one as text. The two files may come from different writers that use different line endings, so I normalise "\r\n" to "\n" on both sides before asserting equality. Line endings are not part of what the test is about, and normalising is better than relaxing the whole comparison. The test still checks the returned layout name and that LayoutOpen succeeds on the loaded file.

The text-import test stays skipped, but its reason is out of date. In lorbeVio, the new project row now sets _RootOfProjectsId, so the commit goes through. However, the import still finds no workspace in the new project. I have not found why yet, and a failing run leaves the test host hanging. That is reason enough to keep the skip for now and state it plainly in the skip text.